The tests fake the player's animation clip events. The menu tests, for example, call the item-use end, ResetMove and ReturnIdle by hand, so they pass even if the real clip never fires those events. The test host should play the player's clips with their events, and the tests should just wait for the clip to bring the item out.

The menu test has a helper, EndUseClip, that stands in for the use clip. It calls Player.EndUseItem(1), waits 0.1, calls ResetMove and ReturnIdle, and waits 0.8 more. After that the test checks that the item healed the player to 350. Because of this, the test bypasses the animator. If the real UseItem or ThrowItem clip lacked its events, or the state never ran, the test would still pass. The other player tests work the same way: they call EndJumpAction, CanAttack, StartEvade and ShowTelescopeHUD by hand. The host is getting a real player controller in which the UseItem and ThrowItem states each last 0.6 and fire EndUseItem 1 at 0.3, then EndUseItem 0, ResetMove and ReturnIdle at 0.6.

With that controller in place, I drop the helper. After each use, by the list and by the Q slot key, the test waits 1 second, which covers the 0.6 clip with some margin. The healing assertions stay the same. The movement tests change alongside: they assert "Idle" and the energy values once the clip events have fired. The test should pin down that the quantity drops right away, while the healing arrives only after the clip, so it is driven by the event and not by the key press.